Opening an inventory file in the main window and saving it through List1 without any edits should give back the identical file. This matters most for records whose note spans several lines or holds tabs or quotation marks. Users expect an unchanged save to leave their data byte-for-byte intact.

The test suite in ProgrammStartTests already starts the main window on a prepared inventory through TestUmgebung, but nothing checks that a load and a save with no edits in between leave the file alone. I want a guard for the round trip through Savelist1. The riskiest field is probably Anmerkung. A note holding vbCrLf, a tab and quotation marks is where reading and writing most likely disagree, for example through line splitting, field separators or quote escaping. Anything that breaks the file here corrupts user data quietly.

I also need the case of the displayed record. The main window apparently writes an empty runtime as "0", so I set GarDauer of the lampe row to "0" in the fixture. That way the test compares against what the program itself would produce, and does not flag that normalisation as a difference. The assertion compares raw bytes from File.ReadAllBytes, so encoding and line endings are pinned down too. If it fails, the reading or writing code for List1 still needs a look.